The WPF UI code mixes several styles for referring to types. Some files use ad-hoc aliases such as SW, SWC and WP, others spell out full namespaces like System.Windows.Rect or VectorEdit.Core.LineEnding, and some use plain names. This makes the code noisy and inconsistent. I want the code to use plain type names through ordinary namespace imports, with behaviour unchanged and the build still clean.

In the preferences dialog, the constructor builds the theme row using SW.Thickness, SW.VerticalAlignment and SW.HorizontalAlignment. It adds two SWC.ComboBoxItem entries. It docks the label with SW.Controls.Dock.Left, a confusing path to what is just Dock from System.Windows.Controls. That namespace is already imported, so the aliases add nothing. I'll import System.Windows directly, drop both aliases, and use the short names. Thickness, VerticalAlignment and HorizontalAlignment live only in System.Windows, and Dock and ComboBoxItem only in System.Windows.Controls, so the two imports shouldn't clash. Adding more aliases would just be the same inconsistency again.

The same cleanup applies elsewhere. WpfInterop drops the WP alias for Point and uses plain TextAlign, TextAlignment and LineEnding. MainWindow uses plain HashSet, DispatcherPriority, Key and FocusManager. ColorPicker uses plain Rect and FrameworkElement. Each shortened name needs its namespace imported in that file, or through global usings; that still needs a look per file. I also need to check for ambiguity. If VectorEdit.Core or another imported namespace defines a Point, Rect or similar type, the short name won't compile or could bind to the wrong type. Nothing should change at runtime. The build itself is the main check. Beyond that, a test or manual run should confirm the preferences dialog still lists "Tmavý" at index 0 and "Světlý" at index 1, and that the selected index still follows s.Theme, since Validate relies on that order.